Deserializing our custom XML dictionary types leaves the reader in the wrong place. When a dictionary is written as an empty element, or when other elements follow it inside the same parent, the fields after it get read into the dictionary, are lost, or deserialization fails. All three dictionary variants (string, int and generic item) should read an empty element as an empty dictionary. Each should also leave the reader just past its own element, so sibling fields deserialize correctly.

Each `ReadXml` in these `IXmlSerializable` dictionaries calls `reader.Read()` to step off the wrapper start element, then loops over child elements. The string and item variants `break` when they hit an `EndElement` but leave the reader sitting on it. The serializer expects `ReadXml` to consume the whole wrapper, end tag included, so the caller next sees a stale end tag and probably misreads what follows. `AlralioXmlDictionary_ContentInt` has no `EndElement` branch at all. That loop's exit depends on the else branch, which I still need to check. For a self-closing element there is no end tag at all. The first `Read()` already lands on the next sibling or the parent's end, and the loop then starts eating content that is not its own.

The fix follows the standard pattern. I record `IsEmptyElement` before the first `Read()` and return right away if it is set, so the dictionary stays empty. In every variant, on the closing `EndElement` I call `reader.Read()` once more before breaking, so the reader ends just past the wrapper. I'm adding the missing `EndElement` branch to the int variant so all three behave the same. `<X></X>` with no children takes the normal path and ends up consumed correctly. Tests should deserialize a type with two dictionary properties: first `<X/>`, then `<X></X>`, then a populated one, each followed by a plain field. Every value, including those after the dictionaries, should come back. Any other readers in the project that share this pattern deserve a look too.